On multi-page printouts, pages after the first print a "Total Carried Forward From Previous Page" line, but the page-break logic does not account for it or for the carried-forward block. Pages can therefore overfill their line capacity on 6, 8 and 12 inch paper, pushing rows past the page edge. Pages should break early enough that the carried-forward text always fits.

Right now, when the header is reprinted on a page after the first, the code appends the carried-forward line to Str but never increments count. The break test for each supported size compares count + LinesInHeader against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, so the extra line is invisible to it. Nothing is reserved for the carried-forward block either, so a page can fill to capacity with rows and then spill. Sizes other than 6, 8 and 12 never break, and I'm leaving that alone.

I'll bump count by one right after emitting the carried-forward line, so that line consumes capacity like any row. Then each of the three size checks gets a fixed reserve of 3 lines for the carried-forward block. I considered shrinking the LinesIn* capacities instead, but those are probably used elsewhere, such as in the footer space calculation mentioned near the break, so a local reserve is less risky. The HEADERHASPRINT reset and the last-row handling stay as they are. A test should check, for each of the three sizes, that no page's line total exceeds capacity once the carried-forward line is counted, and that the first page, which prints no such line, still breaks consistently.